The pushed door and the tap door only work properly the first time the game scene is played. Their countdowns are static and are shared across every load of the "game" scene, and nothing in the game sets them back to their starting values. After a restart or the next start of a level, the pushed door and the tap door no longer need the full three seconds of pushing or three taps. The count should start fresh on every start of a level, a restart included, so each attempt behaves the same as the first.

DoorBoom3.count and TapTapOpenDoor.count are static fields. The DoorBoom3 summary says outright that nothing in the class resets it to 3. The TapTapOpenDoor summary says no scene load resets its count, and that the third tap anywhere, and every tap after it, plays the parent's door. Inside the game itself, nothing puts these values back. Only the test base, GameTest, sets DoorBoom3.count = 3 and TapTapOpenDoor.count = 0 between tests. That is why the current door test passes even though a second start of the level in the real game would begin with the old counts.

The natural owner for the reset is the LevelSettings setup, which runs on every start of "game". It already reads level from PlayerPrefs and clears deadPlayer there, so a restart goes through the same path. I'll reset both counts right after deadPlayer and add a comment saying why. A reset in the door components' own Awake or Start would be wrong. Every instance shares the one static count, so each newly spawned door or tap object would wipe progress that another had made. Tying the reset to the level start matches the meaning we want: "count from the beginning on each start".

With the reset living in game code, the lines in GameTest that set the counts should go. Otherwise the test would keep hiding whether the game resets them itself. I'll also update both class summaries to say LevelSettings resets the count on each start of a level.

The test should load the real "game" scene twice through Host.AddScene with Level (1), then Application.LoadLevel and Host.Frame. It should take the hero from the scene instead of building one. Within each start it checks two things. First, 140 stay messages after a right move do not open the door, and 20 more do. Second, two taps do not play Door2, and a third does. Running the same assertions on the second pass is what pins down the reset. The test should be renamed to describe this behaviour. I still need to check that nothing else relied on the counts carrying over between scene loads.